Declaring a configurable field with usage text is awkward today: the usage lines have to be wrapped in an explicit string array. Callers should be able to list the usage lines directly after the default value. A field declared with no usage lines should still export no usage at all.

Both public constructors of Configurable<T>, the one taking a defaultValue and the one taking a Lazy<T>, take `string[] usage = null`. Every field that documents itself therefore needs `new[] { ... }` at the call site. They then pass the array to the shared constructor, which assigns it straight to Usage. I'll turn the parameter into `params string[] usage` so callers can list lines inline. The catch is that a params parameter with no arguments arrives as an empty array, not null. If the export writes no usage lines only when Usage is null, an empty array could change its output. To keep "no usage" meaning null, I'll normalize in the shared constructor. If usage is null or has length zero, Usage becomes null; otherwise it keeps the array.

Existing call sites that pass `usage: null` or an explicit array still compile. Any site that passes named `usage:` arguments still needs a look. A test should pin three cases: no usage arguments gives a null Usage, several inline strings are kept in order, and an explicitly passed null stays null.